The robot-brand panes each put the active robot and tooling file names on the status bar, but they do it in different ways. Staubli passes a position value and Denso passes a panel enum. Several brand files also import namespaces they no longer use. I want every brand to fill the status bar the same way, robot first and tooling second, with no leftover imports.

When the Staubli pane activates, it reads the current robot and spindle file names from GeneralSettingsEntity. It strips the extensions, falling back to an empty string, and clears the status bar. It then calls StatusBarService.SetMessage with StatusBarPosition.Left for the robot label and StatusBarPosition.Center for the tooling label. Denso does the same thing with StatusBarPanelEnum.RobotPanel and EquipmentPanel. Having two ways to name the same two slots is the real problem. StatusBarPosition probably comes from the Raltevio.StatusBar import, which is among the imports I intend to drop. I'll pass plain panel indices instead: 0 for the robot message and 1 for tooling, in both Staubli and Denso. That keeps the existing order, with Left and RobotPanel becoming the first panel and Center and EquipmentPanel the second. I'm not adding a new shared enum, because the indices are enough for two fixed slots and are simpler to keep consistent across brands.

Alongside this I'm removing imports that look unused: Database.Collections, Forms.Common, Messages and StatusBar here, plus similar ones in Motoman, Mitsubishi and Denso. I still need to confirm by compiling that nothing else in these files depends on them. A test should check that after activation panel 0 shows the robot label plus the upper-cased file name and panel 1 shows the tooling label. It should also cover an empty file name.